Our vector types (Vector2, Vector33, Vector4, DoublePoint) expose their components and common constants under opaque, unreadable member names. Code that reads a point's coordinates or asks for the zero vector or a unit axis is very hard to follow or review. The bitmap tile drawing, with its marker normal, pixel grid lines and highlight rectangle, is a typical case. These members should have the conventional names X, Y, Z, Zero, UnitX and UnitZ everywhere they are declared and used. Behaviour must not change. This is purely about making the geometry and rendering code readable and maintainable.

In the bitmap tile's draw path, the picking branch and the normal branch pass a Vector33 static member as the direction argument to TriangleBatch.DrawIndexedMarker and DrawMarker. The member's name says nothing about what it is. The grid-line loops build Vector33 endpoints from tile.bottomLeft, topLeft and bottomRight through two more unreadable members. The highlight rectangle is drawn around a Vector33 constant with an equally opaque name. The code works, but nobody can tell from reading it which component is which.

Usage elsewhere settles the meanings. In the cylinder primitive, three members are copied into positions[v,0], [v,1] and [v,2], so they are X, Y and Z. The member used as the rotation axis, alongside a top centre at (0,0,1), is UnitZ. Another member is the starting radial direction, so it is UnitX. The member passed as the scale and rotation centre, and used as the default for slice planes and axes, is Zero. The isometric view sets the up vector to the UnitZ member and the look-at point to the Zero member, which confirms both. I apply the same mapping consistently across Vector2, Vector33, Vector4 and DoublePoint, because the same opaque names recur on all of them.

I rename the members at their declarations and at every call site. Adding readable alias properties alongside the old ones would be less churn, but it would leave two names for one thing and invite the old names back. With a real rename, the compiler flags every use I miss, so the build itself tells me I am done.

Edge cases are mostly about collisions and near-misses. I need to check that none of these types already declares a member called X, Y, Z, Zero, UnitX or UnitZ that would clash. I also need to make sure no lambda or local variable ends up shadowed after the rename. DrawingHelpers already mixes SKPoint.X and Vector2 access in the same expressions, for example in the polygon offset and the triangle rasterising code. After the rename those read identically, so I have to be careful that each access stays on the type it was on. Field assignments such as setting a vertex component in the cylinder mesh must keep working, so the renamed component members have to stay writable.

The change is meant to alter nothing at runtime, so tests should pin behaviour rather than names. The tests should check that UnitZ is (0,0,1), UnitX is (1,0,0) and Zero is all zeros, and that X, Y and Z read the expected components. A cylinder mesh built from fixed inputs should give the same vertex positions as before. A bitmap tile's grid-line endpoints and marker normal should come out unchanged.